When the hub pulls a cloud client_users row for a user it does not hold locally, it should create that user locally with the client, PIN, speciality and year batch from the row, and mark the cloud entry synced, so users assigned in the cloud can work on the hub.

The client_users pull path probably expects the user to already exist in the local User collection and only updates it. When the user is missing, nothing useful happens: the PIN, speciality and year batch never reach the hub. That case needs a look, since the row's status may still end up as synced. I want the handler to insert a local User when none matches, with UserId, ClientId, Pin, Speciality and YearBatch taken from the cloud row. Existing users should still be updated in place, not duplicated. The test adds the client, writes a client_users row for a fresh user ID and queues it as cloud-pending. It then asserts that exactly one local user exists with those five values and that the cloud status is "S".

On the cloud side, the ClientUsers insert and update in the ScyllaDb data code are started and never awaited, so their failures are lost. I am making both run synchronously with Execute and rethrowing NoHostAvailableException so the caller sees a refused write. The update should also stop assigning ClientID and UserID in its Select, because those are the key it filters on.